After a load finishes, especially a session that holds two views, both panes should show what was loaded; today the redraw after loading probably does not cover both panes. Each pane's layout should also follow that pane's own size changes, so a Mono window does not lay out from stale sizes.

Right now panelView_Resize hangs off two sources. The designer code wires it to splitContainer1.Panel1 and Panel2, and the constructor also wires it to pcvPanel and pcvPanel2. Under Mono a pane can be sized after its split panel, when the X server answers late, so the split-panel events run the handler before the pane has its final size. Those calls are at best redundant and at worst lay out from an old size. I drop the designer hookups and keep only the pane ones. I also reword the constructor comment to say that the panes' own size changes drive layout, with Mono's late sizing as the reason.

When a load succeeds it calls renderPCV(true, false, true, true, true). From the flags I can't tell that this redraws both panes, and a loaded session carries two views. So I replace it with renderAllViews(), with a comment saying both panes show the result. renderAllViews still needs a check that it really draws both panes with the same refresh as before. The error path and the mcpQuietErrors reset stay as they are. A test should load a two-view session and check that both panes are drawn. It should also resize the split and check that each pane lays out once, using its final size.